Every log entry this class writes reports line number 0. That covers initialization, the handle checks, macro reset, copy and destroy, including the finalizer. The method name comes through correctly, but the line number is useless. When a failure is reported from the field, we cannot tell which of the several error sites in a method fired. Many of them share the same "failed." text. The logged line number should be the real source line of the logging call, wherever debug symbols are available, so that errors can be traced back to their exact location.

Every logging call in this class passes three things to the logger: a message, `MethodBase.GetCurrentMethod()!.Name`, and `new StackTrace().GetFrame(0)!.GetFileLineNumber()`. The method name part works. The line number part never does. The parameterless `StackTrace` constructor does not capture file and line information, so `GetFileLineNumber()` on any of its frames returns 0. That is why every entry carries the same meaningless number. The pattern is identical across Initialize, the various check methods, MacroReset, the copy path, Destroy and the finalizer. Whatever fixes one site fixes them all.

The smallest correct fix is to ask the runtime for file information when the trace is built. I can do that by calling the `StackTrace(bool fNeedFileInfo)` overload with `true` at each call site. Frame 0 is still the method that constructs the trace, which is the method doing the logging. Its line number then comes from the symbol file and points at the line where the `StackTrace` is created. In practice that is the same statement as the logging call, so the number is close enough to be useful.

I considered a bigger change: switching the logger to take `[CallerLineNumber]` and `[CallerMemberName]` parameters, which the compiler fills in. That is cheaper at runtime and does not depend on symbols. But it changes the logger's signature, which is probably used elsewhere, and it would mean rewriting every call here instead of correcting a flag. I also thought about a small helper in this class to wrap the repeated expression. Neither is needed to fix the bug, and I want this change to stay mechanical and easy to review. A caller-info refactor can come later.

There are edge cases I need to keep in mind. The line number still depends on symbol files being present next to the binaries. Without them, the value goes back to 0, so deployment needs a look to confirm the PDBs ship. In optimized builds, inlining could in principle change which method frame 0 belongs to. Since these methods construct the trace themselves, I expect the frame to stay correct, but the line could be approximate. Capturing file info is more expensive than a bare trace. That cost is fine on error paths. It also applies to the success message at the end of Initialize, which runs once, so the cost there should also be acceptable. The finalizer path runs on the finalizer thread. Building a stack trace there is already the existing behaviour, so I am not adding new risk, only more detail.

No other file needs to change for this. The logger keeps receiving an integer line number exactly as before. The messages and method names stay identical, so anything parsing these logs keeps working and simply sees real values instead of 0. Other classes in the project probably use the same pattern, and those call sites are worth searching for. That is a follow-up, not part of this fix.

For testing, I would inject a logger that records its arguments, trigger a known failure path such as an Initialize that cannot find the driver, and assert that the reported line number is greater than zero. The check is most meaningful when the test build has symbols. I would also assert that the method name is still the expected one, so the change is shown to leave that part alone. A tighter test could compare the line against a known range for the call site, but that would be brittle to edits, so a non-zero check plus the method name is the right level.